A correct employee ID and password signs in: the login is recorded, and settings and roles load. But the POS sale screen never opens, and the login window stays up. After a good sign-in, the POS screen should open, and the login window should close once the POS is done, so staff can start selling.

Today a successful click on Loginbutton records the login, fills ActiveEmployedetails and SystemSettings, loads the language words, clears Messagelabel, and then simply returns. The existing test checks that Messagelabel is empty and that the employee details load, but not that the POS opens, so it passes even though the user is left on the login form.

I want the handler to hide the login form and show RetailShop_POS.Form1 modally. When that dialog returns, the login closes. I prefer this to showing Form1 non-modally and closing the login at once: if the login is the main form, closing it early would probably end the application.

Because ShowDialog blocks, the test has to answer the Form1 dialog before PerformClick. The answer records that the POS opened and closes it, so the click returns. The test should then assert that the POS opened and that the login is disposed. The Messagelabel check goes, since the form is gone by then. The EmID and Name assertions after the using block stay as they are, and the test name should say that the POS opens.